Opening the guild window (GuildGetWindow) should immediately ask the server for guild data, with a request of code 102209. Today the window opens without contacting the server. The social tests should be updated to expect that request before anything else happens in the window.

Today, when a test opens GuildGetWindow through HKUIManager, the client sends nothing on open. The first thing the test server receives is whatever the user does next. In OpenGuildWithMembers that is the 102210 request sent after the manage window appears. In the create-guild test it is the create request carrying the name. Other code is changing so that the window asks the server for guild data as soon as it opens. Because these tests read server messages strictly in order, every test that opens the window has to consume that 102209 message first. Otherwise each later Receive gets a message one step behind.

Asserting the code right after OpenWindow seems better than skipping or filtering unexpected messages. It pins down that the request goes out on open and comes before any user input. Both OpenGuildWithMembers and the creation test need this, and other tests that open the same window probably need a look too.